The test fixture that starts the TSA/OCSP server process and the DeadUrl helper both contain their own copy of the same logic for picking an unused loopback port. Keeping two copies makes them easy to let drift apart and clutters the fixture setup. I want one place in the test fixture to pick a free port, with both callers behaving exactly as they do now.

Right now the constructor opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stores that number in Port and stops the listener before launching TsaOcsp.exe under mono with port={Port}. DeadUrl does the same probe steps, then builds "http://127.0.0.1:" plus the port plus the path. The two blocks are identical apart from where the number ends up. I'll move the probe into a private static helper that returns the port. The constructor assigns its result to Port, and DeadUrl builds its URL from it. A static helper fits because DeadUrl is itself static.

Behaviour stays the same. Each call still gets a fresh ephemeral port and frees it right away. That means the old small race, where another process might take the port before the server binds it, is still there. Fixing that is out of scope. No other files need changes. The existing tests that use Port and DeadUrl already cover this: the server must still start on the chosen port, and a DeadUrl request must still fail to connect.